Refreshing the friend list, the invite list or the Facebook friend list several times in a row in the friend window can leave more than one builder running at once. The earlier run is meant to be cancelled when a new refresh starts, but it keeps going. Two runs then fill the same list side by side, which can give duplicate or half-built rows and wasted work. Each refresh should cancel any build still in progress for that list, so only the latest one fills it.

Right now RefreshFriend, RefreshInvite and RefreshFBFriend each call StopCoroutine with a fresh call to the iterator method, for example StopCoroutine(CreateFriendObj()), and then StartCoroutine(CreateFriendObj()). Every call to an iterator method makes a new enumerator object. So the one passed to StopCoroutine was never started, and stopping it does nothing to the one that is already running. The cleanup the code means to do never happens. Going by the comment, CreateFriendObj destroys the old rows when it starts. A second run can then clear rows while the first is still adding its own, and the two interleave.

The fix I want is to keep the Coroutine handle that StartCoroutine returns, one field per list: m_CreateFriendCo, m_CreateInviteCo and m_CreateFBFriendCo. Each refresh stops the stored handle if it is not null, then stores the new one. I could use the string overload of StopCoroutine instead, but that only works with the string overload of StartCoroutine and hides the method name from refactoring. StopAllCoroutines would also kill the other two lists' builders and anything else on the window. Keeping separate fields lets the three lists refresh without touching each other.

Some edge cases to think about. Once a coroutine ends on its own, its handle is still non-null. I believe Unity accepts stopping a finished coroutine, but that is worth checking. A disabled window has its coroutines stopped by Unity, and the fields then hold stale handles, which should be harmless. I may also clear each field at the end of its coroutine. A test should fire two refreshes back to back and check that each list ends up with exactly one row per entry and no duplicates.